The fluent StaticQuery join builder has an interface, IPostZENLETRAJoin, that is returned once a join condition has its right-hand side (after On, a column, Equals, and a column, constant or value). Its name is unclear and says nothing about where it sits in the chain. Every join query spells it in explicit casts or declared types, so developers writing or reading those queries cannot tell what it stands for. The wanted outcome is a name that plainly describes this state, used consistently across the query builder and all callers, with every query behaving exactly as before.

The repository class builds many static IQuery objects with the fluent Select API. A typical chain is From, InnerJoin, On, Column, Equals, Column, and then Where or another join. Because several steps return interfaces that are implemented explicitly, the code casts at each step. The cast just before the second column in a join condition is to IJoinColumn<IPostZENLETRAJoin>, so the post-condition interface name shows up in nearly every joined query here. Examples are the lifecycle-for-queue lookup, the other-group check, _getExternalSqlConfigById, _getQueueTaskLists, _getQueueTimers, the approval-process queries, and the multi-join _getLBQueuesUserIsAssignedToViaOtherRoles, which repeats the pattern once per join.

The problem is only the name. The interface is defined as IPostZENLETRAJoin : IJoinType, IJoinConnector, IJoinEndScopedConstraint. Its doc comment says it follows a completed join condition and leads to another condition, the end of a scope, or the rest of the query. The part that produces it is IRHSJoin: IRHSJoin.Value, both IRHSJoin.ConstantValue overloads, and the right-hand IJoinColumn.Column overloads all return it. IJoinEndScopedConstraint.EndScope also returns it. So "post right-hand-side join" is the meaning, and IPostRHSJoin matches the existing IRHSJoin naming. The builder already has a sibling called IPostSort, so the Post prefix is an established convention as well.

I am doing a plain rename, not adding an alias interface or an obsolete shim that derives from the old one. A derived shim would not work for the casts. The builder implements IJoinColumn<IPostZENLETRAJoin> by type identity, so a cast to IJoinColumn<SomeNewName> only succeeds if the builder implements that exact generic instantiation. Keeping both names would mean a duplicate set of explicit implementations, which is worse. The interface is marked EditorBrowsable Never, which suggests callers are not meant to name it directly. Callers still have to name it in these casts and in the join helpers, so all of them must move together.

Beyond this file, other code has to change with it. The interface declaration moves to a file with the new name. In the query builder class, the implemented-interface list and the explicit implementations change: IRHSJoin.Value, ConstantValue, ConstantValue<T>, both IJoinColumn<…>.Column overloads, and IJoinEndScopedConstraint.EndScope, plus the XML doc that mentions the generic form. The generated PS880 history query changes, as do the TransferDataAccess Func<IPostRHSJoin, IQuery> finishers and partialContextQuery, and the WorkView viewItemsJoin return type. I also need to search the whole solution for any remaining occurrence, including comments and generator templates that emit these casts. Otherwise regenerated code would bring the old name back.

Edge cases are limited because no logic changes. The casts are unchecked at compile time against the concrete builder. A missed rename in one spot therefore either fails to compile (if the old interface is gone) or throws InvalidCastException at static initialisation. The second is the real risk, because most of these are static readonly fields. A type initialiser failure would take the whole class down on first use, so nothing may be left behind.

For tests, I want every static query field in this class to initialise without throwing, which is checked by touching the type. I also want a check that the SQL text produced for a couple of representative joins is unchanged, for example the queue task-list join and the four-join role query. In the transfer data access path, a test should confirm that the fnFinishQuery callback still receives the partial join and adds the Where clause.